The sheet handlers in this business class (automatic data binding, cell change, and validation) use their own names: AutoBindData, OnCellChange and ValidateSheet. The other declaration classes are being moved onto one shared per-sheet naming scheme: AutoBindData_0, CellChange_0, Validate_0 for the first sheet. Under mixed names, whatever finds these handlers by name probably misses this form's binding, recalculation and validation, or needs special cases. This class should expose its handlers under the shared names, keep its behaviour the same, and drop imports it no longer uses.

Today this class exposes AutoBindData, which fills the period dates from the header, and OnCellChange, which reacts to edits. It also exposes ValidateSheet, which checks the sheet and paints errors through cell and tab colours. The public wrapper isValidDuLieuTK calls ValidateSheet and returns true whenever it does not throw. The catalogue builders GetDMKhoangSanNew and GetDMKSBVMTNew build records whose layout is read by the cell-change and validation code, and their comments name those methods directly.

The problem is naming, not logic. The sibling business classes are moving to one per-sheet scheme: AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, LeaveCell_0, CellEditchange_0. Some of those classes used different old names for the same role, such as AutoBindSheetData, ValidateRows and UpdateFormulas. That suggests the caller probably looks these handlers up by a fixed name and sheet index. I still need to check how the host resolves them. If one class keeps OnCellChange while the rest say CellChange_0, this form's handlers probably stop being found.

Two other options come to mind. I could keep the old names and add thin forwarding methods under the new ones. Or I could teach the host to accept every historical spelling. Both leave two names for one behaviour and make the record-layout comments harder to trust. A straight rename keeps the class in line with its siblings. The method bodies and parameter lists stay exactly as they are, so this is a pure rename: AutoBindData becomes AutoBindData_0, OnCellChange becomes CellChange_0, and ValidateSheet becomes Validate_0. The internal call in isValidDuLieuTK has to follow.

The comments matter here because they carry real contracts. The record layout in GetDMKhoangSanNew says the cell-change handler reads the code from index 1. The BVMT layout says the validator reads indexes 8 and 9 only when a record has more than nine entries. The column AV note ties the validator to the code column that the cell-change handler fills. The FinishImportXML summary explains that imported rows bypass the cell-change handler. Each of these mentions should use the new name, or it will point at a method that no longer exists.

Beyond this file, any direct caller of the old names has to be found and updated, probably in the form or host layer. In C# a missed caller fails at compile time, but a missed reflection lookup by string would only fail at run time, so those need a search by text too. The using for TAX.HTKK.Utilities.Db appears unused here. I will remove it and let the build confirm that nothing in the file needed it. The other classes are dropping their unused imports in the same way.

A test should check, probably by reflection, that the class exposes public AutoBindData_0, CellChange_0 and Validate_0 with the same parameter lists as before. It should also check that none of the old names remain. A behavioural check should confirm that isValidDuLieuTK still returns true and applies the same colouring on a sample sheet. It should also confirm that editing a mineral cell still fills column AV with the code taken from index 1 of the catalogue record.